The tower lookup flag that callers pass when activating a tower by universe ID has a confusing name. It is called "justAnEnemy", but what it controls is probably whether the lookup may return nothing. Callers should read clearly, and activation behaviour must stay exactly the same.

Right now ActiverTour hands _IDuniv, including 0, straight to Tour.GetByUnivID. It passes the named argument justAnEnemy: false and gives the result to ActiverTourFinal. The parameter on GetByUnivID is being renamed to canBeNull, which says what false means at the call site. Because this call uses the argument by name, it will stop compiling unless it is renamed too. I could pass the value by position instead, but a bare false hides its meaning, so I keep the named form. I also update the comment above the call so it uses the new name.

The value stays false, so the lookup semantics are unchanged. Every other caller of GetByUnivID that names the old parameter needs the same update, and I still need to search for them. The camp logic is also being split into per-side classes such as Jeremie and Taldalor. A test should pin down that ActiverTour with a valid ID still reaches the per-side ActiverTourFinal with the same tower. A second test should cover what happens when the ID is 0.